The mining laser controller has misspelled identifiers: a field named lastMineableHtPoint and a local named nearestedMinePoint. They make the code harder to read and search. They should get clear, correctly spelled names, with no change in behaviour.

In MiningLaserController, every 0.1 seconds the mining branch looks up the nearest mine point on the current mineable. It calls Mine with that point and stores it in a private field. Then, each time the enclosing block runs, whether or not that branch ran, it passes the stored point to MineEffects. The field is spelled lastMineableHtPoint and the local is nearestedMinePoint. Neither name says clearly what it holds. I rename them to lastMineableHitPoint and nearestMinePoint. This is part of a wider cleanup of misspelled names in the project.

Both are private or local, so the renames stay within this class. Nothing outside should reference them, though a quick search for the old spellings is worth doing. I keep the logic exactly as it is, including the timing check and the order in which the field is assigned and then read. There is no behaviour to test beyond the project still compiling and mining effects still appearing at the hit point.